Game tuning values are scattered as bare numbers across the game logic and UI. These include the local player cap, the minimum number of players, the audience cap, the streaming client cap, the riff-for-me score penalty, the dub length limit, the player name length and a handful of timers. The same number is repeated in many places. Changing a limit means hunting down every copy, and it is easy to miss one so that the lobby UI and the game logic disagree. These values should each be defined once in a shared place, and game behaviour should stay exactly the same.

Right now GameDataHelper hardcodes its limits inline. It checks totalPlayerCount against 6 when deciding whether Twitch chat or Riff Bot can take a seat. It compares _playerUserIds.Count against 6 when processing mid-game joins and when removing Riff Bot. It seeds maxPlayersMinChattersMinRiffBot with 6, uses 12 as the audience ceiling in two places, and uses 5 for streaming client slots. It scales riff-for-me scores by 0.75f and truncates dubs at 150 plus the SFX replacement length plus 2. The lobby projector UI repeats the 6, 12 and 2 checks on its own. Utils and LocalPlayWebGameManager both cut names at 10 characters. The coupling is implicit: nothing ties the 6 in the join UI to the 6 in GameDataHelper except that somebody typed the same digit twice.

The root problem is duplication, not a wrong value. The fix I want is a single set of named values on RtConstants, which already holds ALLOW_NO_SCORE_MODE, so it is the natural home. Every site would then reference those names. I prefer compile-time constants over moving these into the saved game settings. None of them are user-facing options today, and making them configurable would widen the change and raise save-compatibility questions. A per-class private constant would also be wrong, because the whole point is that the UI class and GameDataHelper share one source of truth.

The values must not change. Every replacement has to keep the exact comparison operator it had. That covers `< 6` versus `>= 6` versus `> 6` in the Riff Bot removal logic, where newExpectedPlayerCount uses strict greater-than while the post-check uses greater-or-equal. It also covers the `< 2` in SkipScoreAndVoting, which becomes the minimum-player constant. The dub truncation must keep its `+ 2` and the AudioManager.MAX_SFX_REPLACEMENT_LENGTH term. Only the 150 becomes named. In GetAvailableMatchmakingSpots, the 5 tied to _streamingClientUserIds.Count becomes the streaming cap, and the 6 minus the non-RIFF_BOT player count becomes the local player cap. Those are two different limits, so I have to be careful not to swap them. The penalty constant must stay a float so that Mathf.RoundToInt(score * ...) produces the same rounding as before.

Some literals could look related but mean something else. For example, the `totalPlayerCount == 2` and `!= 1` conditions in the Riff Bot heuristic encode specific player counts, not a minimum, so I leave them literal. The same goes for the `maxPlayersMinChattersMinRiffBot -= 1` decrement. Forcing every small integer into a constant would obscure intent.

Other files need the same treatment in the same pass, so no stray literal keeps an old limit. The projector join UI needs its title logic, join-order cap, enough-players check, countdown length and cancel-countdown check updated. Name truncation in Utils and the Twitch display-name path should be updated too. Beyond those, the moderation and voting countdowns in LocalPlayWebGameManager, the subtitle padding in LocalPlayVideoToDub and the TTS playback cap in LocalPlayDubPlayback should be handled as well. Anything else still using 6, 12 or 5 for these meanings probably needs a look too, for example server-side or web-client checks, which a C# constant cannot reach.

For tests, I want to pin down the boundaries so that a future edit to a constant behaves predictably. Riff Bot should be removed when the expected count exceeds the local max, and again when the current count reaches it. Mid-game joiners beyond the max should go to the audience. The audience should kick at the audience cap. GetAvailableStreamingClientSlots and GetAvailableMatchmakingSpots should compute from the caps. SkipScoreAndVoting should flip below the minimum player count. Dub and name truncation lengths and the rounded penalty score should also match their prior outputs.